The account's record page cannot talk to the server in the shared message definitions. Nothing in the client protocol describes the records request for cmd 67 (the lobby) or cmd 88 (the number games), with or without a date and page. Nothing describes the two replies either: the list of days with deposit, withdrawal and win-lose, and one day's rounds page by page. The slot lobby's status query (cmd 70), which gives a game's players and the five dragons' jackpots, is missing too, and so is the lottery's record-detail request (cmd 111). Without these the record page and the slot lobby cannot query or parse their data.

The ClientProto namespace already holds serializable request and reply classes that are used with JsonUtility, such as the history one just before the room-entry message. It has none for the account's records, the slot status or the lottery's record detail. LobbyManager now needs to build a records request with a cmd and a body carrying queryDate and page. Its handler parses the reply first as the day list to read body.queryDate, then parses it again as the day list or as the round list, picking the shape by whether body.queryDate is empty. So both reply shapes must have body.queryDate as a string, and the day-list shape must parse cleanly even when the reply is really a page of rounds.

I'm adding plain [Serializable] classes with public fields. JsonUtility fills public fields on serializable types and ignores keys it doesn't know, so parsing one JSON as two different classes is harmless. The day list's body is queryDate plus an array of TransDay records (transdate, dep, wd, wl as strings). The round list's body is queryDate, hal, totalrec and an array of TransRound records. The round fields are probably all strings because the server sends them formatted. For the slot status, the body wraps an array of SoltUnitInfo. That type name already exists elsewhere and its spelling is unclear, but I keep it as it is. The cmd 70 request carries only cmd. The lottery detail request carries cmd and refStr at the top level, not in a body.

The field names must match the server's JSON keys exactly, because a mismatch silently leaves a field null or zero. A test should parse a sample day-list reply and a sample round-list reply through both classes. It should check that an empty queryDate sends the reply to the day-list path, that hal and totalrec arrive, and that the serialized request has the shape {"cmd":67,"body":{"queryDate":"","page":1}}.